The batch splitter's two overloaded methods are both named just `A`: one splits a script and returns the statement count, the other returns a statement by index. Callers in the format-script path are hard to read. Give them descriptive names so the intent is clear at each call site.

Right now the format routine calls `batch.A(sql, dialect)` to split the script into statements and get a count. It then calls `batch.A(i)` inside the loop to fetch each statement for `SqlFormatter.Analyze`. Both calls share one opaque name and differ only by signature. That is why the code needs a comment to explain what the first call does. I am renaming the splitting overload to `FindMatches` and the indexed accessor to `GetSegment`. A rename is the right fix here, not a wrapper or helper. The behaviour is already correct; only the naming hides it.

The rename has to reach every caller of the executor. The named-query save path and the run-query loop also use both overloads. Those callers are getting the same rename, and the settings lookups they pass to the splitter are moving to `AppSettings.GetInstance().GetConnectionProfile()`. This file still gets the dialect through `AppSettings.A().c()`, and I am leaving that alone. Nothing else changes in behaviour. A test should split a multi-statement script, check that the count and each `GetSegment(i)` match the old output, and check that the formatted result keeps statements that fail analysis.